The gameplay HUD visibility signal has no test coverage. Its static state, live probe fallback and change notifications could regress silently, leaving HUD elements hidden or shown at the wrong time. I want a regression test pinning how visibility is read from a live probe, what happens when that probe fails, that duplicate updates don't re-notify, and that a reset restores a visible HUD.

The signal lives in TelleTec.Modules.Hud. Going by how it is called, it probably holds a published reading set through Set, raises Changed when that reading changes, can take a live probe through InstallLiveProbe that IsVisible prefers, and has a Reset plus a ResetForTests hook. I need to check those semantics in the class before writing assertions. Because the state is static, the test must call ResetForTests at the start and again at the end, or it will leak into other tests sharing the process. I'm adding it as a Fact beside the existing tests in this file rather than creating a new fixture, since it needs no setup beyond that reset.

The test subscribes a list to Changed. It calls Set(false) twice to pin deduplication, so only one false should be heard. A probe returning true should make IsVisible true even though the published reading is false. A probe that throws should fall back to the published false instead of propagating the exception. Reset should bring IsVisible back to true. The final event sequence should be exactly false then true, which also pins that installing a probe does not raise Changed. If the class does anything different, I'll follow what it actually does and not force a behaviour change.